The data layer finds tables and columns by casting enum values to indexes. It uses several unrelated enum families to do this, depending on which part of the code you are in. The item commands use the ElteLinModelDefinitie table and field enums. Other commands use their own sets, such as eTabellen or eDhDbTabelNRs, with different naming styles. This makes the code hard to read and easy to get wrong. One consistent set of table and column identifiers should be used everywhere, including the item add and lookup commands. Every command must still resolve exactly the same columns it does today.

In the item commands, the code gets the items table from DhDbDataManager.DataModel().Tabellen by casting ElteLinModelDefinitie.eTable.ITEMS to int. It then picks each column from ItemsTabel.Velden using members of ElteLinModelDefinitie.eItemsVeld: TYPE, NAAM, SYNONIEMEN, WAARDETYPE, KLASSE_ID, VROEGOFLAAT, REMANENT, LOGLEIDING, EENHEID, VERKORTENAAM, TOELICHTING, TID and ID. The add path picks Tid_Veld when IsMultiDb is true and Id_Veld_GSS otherwise. The later lookup, inside the IsNieuwADOpdr branch, picks TID or ID depending on MultiPartitie. Both paths only need the enums to supply the right ordinal.

The problem is the inconsistency, not wrong behaviour. Klasse commands share the ElteLinModelDefinitie enums, while AlgObject commands and the configuration and database-slot SQL helpers each use their own enum family to do the same job. I want every caller to go through one table enum, DhDbTabellen, plus one field enum per table. For items that field enum is DhDbTabelItem. The idea is that a reader can see which table a field belongs to from its name.

Another option would be to look columns up by name at runtime. I am not doing that. It changes how resolution works and adds string matching in hot command-building code. Keeping the int cast into Velden means the only thing that changes is which enum supplies the number. The generated SQL is therefore unchanged as long as the ordinals match.

That ordinal match is the main risk. Some new member names differ in meaning from the old ones. VROEGOFLAAT maps to IsSpeciaal, REMANENT to ZoekbaarOverrulebaar, and LOGLEIDING to VerplichtOverrulebaar. TYPE becomes ItemType. Because the cast is to int, each new member must have the same value as the old one it replaces. If it does not, a parameter silently lands in the wrong column. I need to check the values of DhDbTabelItem against eItemsVeld one by one, not trust the names. The same check applies to DhDbTabellen.Item against eTable.ITEMS. I am leaving the local variable names such as VroegOfLaat_Veld, Remanent_Veld and LogLeid_Veld alone for now. That is a naming mismatch a later tidy-up can address. Id_VeldInTid and VolgNr_VeldInTid still use the raw indexes 2 and 3. Whether those positions still match the column order the new enum describes needs a look.

The same migration has to happen in the other callers. Klasse needs DhDbTabelKlasse, where TITEL becomes Naam and BOTID becomes BouwobjectKlasseId. AlgObject needs DhDbTabelAlgObject, where SvgBeschikbaar becomes BCB and CylebexVoorbereid becomes CYLEBEX. Configuratie needs DhDbTabelConfiguratie, where CONFIG_ITEM becomes Naam. The DB slot helpers need the same treatment. Once nothing else references ElteLinModelDefinitie's table and field enums, they can probably be removed, but I need to search the whole project first.

A test should build the data model and check that each new field enum member resolves to the same DhDbVeld name as the old member did. That covers the renamed item columns in particular. It should also build the add-item SQL in both the IsMultiDb and the non-multi configuration. The first should use the Tid column and the second the Id column, and the parameter order and column list should match the current output. For the lookup, the MultiPartitie switch should still search on Tid in multi-partition databases and on Id otherwise.